Opening the help context menu on a form that has no focused control crashes with a null reference, because the help lookup assumes an active control is always there. Opening help should never crash. When nothing has focus, it should simply show no control-specific help.

The help handlers, JALVOTIXHelp_ContextMenu and the handler at the top of this file, read the help key from ActiveControl.Tag. They fall back to ActiveControl.Parent.Tag when the control's Name is empty. The guard that decides whether to look for help at all dereferences ActiveControl right away. When the form has no focused control, ActiveControl is null, and evaluating .Tag throws before any help logic runs.

I'll add a null check on ActiveControl at the front of the existing condition. Short-circuit evaluation then skips the block entirely, and the handler behaves as if there were no tag, so no help is shown. I'm keeping the existing structure rather than restructuring the lookup. The same pattern recurs in many forms across the solution, and each needs the same guard. Where a form uses the inverted early-return form, the guard becomes an OR.

I won't claim that ActiveControl.Parent is non-null. That still needs a look, but it is out of scope here.

A test should invoke the handler with ActiveControl null and assert that nothing is thrown and no help opens. It should also confirm that the tagged-control path still works.